Login-detail emails queued during import carry only some of the fields the mail queue format expects. The mail sender may trip over the missing elements or handle these entries unlike other queued mail. Each queued entry should carry the full set of fields, with empty values where nothing applies.

Right now the code appends a Mail element to queue.Root holding only ID, ScheduledDateTime, MailTo, MailBodyFormat, MailSubjet and MailBody, then saves to path. The process that reads the queue probably expects every field a mail record can have, such as sender, CC, BCC, importance, attachments, sent time and zip flag. A record missing them may be skipped or fail to parse, or it may not match records written elsewhere. I'll write every field in schema order and set the unused ones to empty strings. I won't make the reader tolerate missing elements, because I'm only changing this writer and I still need to check what the reader actually requires.

I'm keeping MailSubjet spelled as it is, and I'll write ZipAttachement with that spelling too. The existing element names seem to be what the consumer matches on, so "fixing" them could break things. A test should load the saved queue and check that a new Mail entry has all the elements in order, with the body text unchanged and the optional ones empty.